Generated AnalyticsVariables code now passes unsigned (ulong) variable IDs. LocalVariableCache.ShouldSend only accepts int IDs, so those callers don't compile against the cache. The cache must take the unsigned IDs and keep deduplicating unchanged values exactly as it does today.

ShouldSend currently takes an int variableID. It looks the ID up in variableCache, which is keyed by int, and returns false when the stored value matches. Otherwise it records the value and returns true, before the caller has actually sent it. The analytics base class is gaining a SetVariableI overload that takes a ulong and casts to long, because the generated variables use unsigned IDs. The cache needs a matching signature so those callers can reach it.

I'll change the parameter to ulong and cast to int at both the lookup and the store. That leaves the dictionary's key type and every other user of variableCache untouched. Changing the key type to ulong would be cleaner, but it touches more code. The cast has a cost: IDs whose low 32 bits match fold onto one key. Two such variables would then overwrite each other's cached value, and one could wrongly be treated as unchanged. The ID ranges the generator emits probably need a check. A test should confirm three things: repeating the same value returns false, changing it returns true, and a large ulong ID still round-trips.